Under Mono, double-clicking a task in the tasks list to edit it also ticks its checkbox on the second press, so the task silently gets marked completed (and, with completed tasks hidden, drops off the list). A double-click should only open the task for editing and leave it open and unchecked. A plain check must still complete it. This needs to be pinned by a test so it does not come back.

The existing test for the check box hosts a TasksControl, confirms the list shows check boxes and that "Deploy" starts unchecked. It then checks the row, pumps messages and verifies the task is completed with a date, hidden while completed tasks are hidden, shown checked when they are shown, and reopened when unchecked. Nothing covers a double-click, and that is the case where Mono's list view flips the check on the second press. The list probably handles this already by noting the double press in its mouse handling and taking the check back. No other code file changes here, so I still need to confirm that AxoListView does this. I am adding the test to pin the behavior down.

OnMouseDown and OnMouseUp on AxoListView are non-public instance methods, so I reach them through reflection rather than raising real input. A synthetic double-click is unreliable in a headless test. I send a left-button down with a click count of 2, set the "Deploy" row's Checked to true the way Mono would, then send the mouse-up and call Application.DoEvents, since any revert may be deferred. The test asserts that the row is unchecked and that IsCompleted for Deploy in the Tasks table is false, so the database was never touched, not just the UI. This goes before the existing single check, which must still complete the task. That proves the double-click handling does not swallow ordinary checks afterwards. I also update the summary comment to mention the double-click case.